The test helpers repeat the same long chain of lookups to press a button on the grid's navigator: once inside the append helper for "+", and again inline in the delete-then-append test for "-". A test that wants another navigator action has to copy that chain a third time. Pressing a navigator button by its caption should be one readable step that any test can use.

Right now, Append reaches the navigator by taking Field<Control>(f, "gridControlEx1"), finding the first ControlNavigator among its controls, picking the Button whose Text is "+", and calling PerformClick. After that it pumps events and sets EditValue on the cell editor. The test that deletes the first row writes out the same chain with "-" before it calls Append. Both places walk the same path and differ only in the caption, so if the navigator's layout or the way buttons are found ever changes, both have to be fixed.

I'll add a small static helper, taking the form and a caption, that does that lookup and presses the button. Append will call it with "+", and the delete test will call it with "-". The helper only presses the button. Application.DoEvents stays inside Append because it belongs to waiting for the editor, not to pressing. The lookup itself stays exactly as it is, including First throwing if no button has that caption, so a wrong caption still fails loudly. Nothing outside these tests needs to change. The existing assertions on Cells already pin down that the delete-then-append behaves as before.